The tap-handling code in TapSparkles uses placeholder variable names. In the raycast loop the hit position and the hit transform are called foo and bar. In ClearSparkles the loop-again flag is called emergency, which suggests an error path that does not exist. Program.LerpRotation has another foo. Rename these so readers can tell what each variable holds, without changing any behaviour.

In the raycast loop, foo holds hits[i].point and bar holds hits[i].transform. The loop keeps the hit on a child of female that is closest to Camera.main. The names say nothing, so I'll call them point and hitTransform. Plain "transform" would shadow the MonoBehaviour's own transform property and mislead readers. In ClearSparkles, the flag called emergency is really set when a sparkle within range was removed. Its only job is to restart the foreach, because sparkles is modified during iteration. "removed" describes that accurately. I'm keeping the do/while restart structure as it is. A reverse index loop or RemoveAll would be cleaner, but that is a behavioural refactor and not part of a naming pass.

Program.LerpRotation gets the same treatment: its foo is the current local euler rotation, so I'll call it current. These are pure local renames, so nothing outside these methods has to change. There's no new logic for a test to pin down. The checks are that everything compiles, that tapping still picks the nearest hit on the female model, and that nearby sparkles are still cleared.